Three VR scenes are incomplete. In the snowy pool deck there is no target, pool or ball-game starter, so throwing a ball never counts as a hit; today only a test that writes the room's score directly gets past this. The promenade deck has no door to the billiards hall, so a player cannot walk from the corridor to the pool tables and challenge a friend. In the car demo the player is not seated in his drone when it spawns. All three should work the way the other VR decks already do.

Right now the pool deck scene builds its ball game inline. It registers a "target" asset once, guarded by Engine.Resources.ContainsKey. That asset is scaled to zero and carries a BoxCollider, a PhotonView and a DeckBallGame that pops up about 4 m ahead. The scene then adds a "pool_water" box carrying DrowningBall, and a PoolGameStarter with a hidden "targetpractice" bone. The snowy variant of the same deck sets up the hub, loader, rig, avatars, network and menu table, but none of the ball game. Nothing spawns the target there, and a thrown ball has nothing to hit. The snow deck test should throw a real ball and see BallsHitDuringGame reach 1, instead of faking it.

Copying that block into the snow scene would leave two copies to keep in step. I'll move it into a static DeckPoolGame(Transform colliders) next to the other helpers and call it from both scenes. The pool deck passes the colliders it gets from NavShip. The snow scene doesn't call NavShip, so it passes null. I still need to check that NavBox accepts a null parent and creates "pool_water" at the root rather than throwing. The ContainsKey guard matters more now that two scenes share the helper: whichever loads second must reuse the existing "target" asset and not register it again.

The car demo has a similar gap. The VR scenes get the headset rig and the player's avatar from a sequence that runs VRRig if /SurrealVRSetup is absent, sets the Fuse avatar loader options if /Avatars is absent, and registers the male and female VR avatar prefabs. The car demo never runs that sequence, so there is probably nothing for the vehicle logic to seat. I'll pull the sequence into a VRPlayer helper in the other scene file, use it there in place of the inline code, and call it first in CarDemo, before NavShip("cardemo"). Its Find guards should keep it harmless if a rig or avatar set already exists.

For the promenade deck, I'll add a "Door_breakers" NavBox on the door layer. It uses the same 1.5 by 2.2 by 0.2 size as the corridor door and sits at z 8, on the opposite side from the corridor door at z -6. Unlike the corridor door it gets no exit component. I expect the door layer and the door's name to be enough for the tap-and-confirm flow to load "breakers", but I need to check how door names map to destinations. The scene's header comment should mention the new door as well.

Edge cases. The target's scale has to stay at zero until DeckBallGame shows it, because the snow test waits for a nonzero scale before throwing. The Joystick1Button0 throw comes from the rig's head, so VRPlayer must still run before DeckPoolGame in the snow scene. The pool deck's own DeckRig call stays where it is.

Tests should cover three paths. In the snow deck, the test waits for the target to appear, throws, and asserts BallsHitDuringGame is 1 and the menu's game level is 1. A new test walks from promenadecorridoraft through Door_promenadedeck and Door_breakers, confirming each prompt. It then checks the loaded level is "breakers", opens the three-ball challenge at PoolTable1Top, picks Sample Friend 1, and checks the invitee id in billiardGame1. In the car demo, the test asserts that the player's position equals the drone's VehicleCoordinator spawnPoint. Every test should also assert there are no engine errors.